The USB camera code in SmartLabelManager leaks native memory each time it connects the capture pin, sets a capture format, or reads a device's friendly name. Repeated opening and reconnecting of the camera slowly grows the process's unmanaged heap. These COM allocations need to be released after use, so that long sessions and repeated plug/unplug cycles do not accumulate garbage. Camera behaviour must stay the same: connection results, format selection and the reported device names.

In three places this file takes ownership of COM-allocated memory and only partly frees it. When it reads the friendly name from the property bag, it copies the VT_BSTR out with PtrToStringBSTR. It then frees the VARIANT buffer with FreeCoTaskMem, but the BSTR inside is never freed. When it connects the capture pin, it builds a full media type with GetCurrentFormatMT and passes it to Connect, but frees neither the AMT nor its pbFormat block. In the SetFormat path it frees the AMT struct itself but not the format block that pbFormat points to.

The fix is to free each of these right after its last use. I free the BSTR as soon as it has been copied into name. After Connect returns, I free pbFormat and then the AMT, but only when pConnMt is non-null, since the minimal-type path passes IntPtr.Zero. I read pbFormat through Marshal.OffsetOf(typeof(AMT), "pbFormat") rather than a hard-coded offset, so the struct layout decides where it sits on 32-bit and on 64-bit. I could add a shared DeleteMediaType-style helper. But each site is one line, and those lines make the ownership clear where the memory is used. A null pbFormat is fine, because FreeCoTaskMem accepts zero.

One edge case is whether Connect or SetFormat keep the pointer we pass. By COM convention they copy the media type, so freeing it afterwards is correct. A test for the leak is hard to write, but the existing camera open/params tests should still pass. At most, a test can check that repeated Open calls still connect and name devices correctly.